The ADMA hardware-state evaluation decides ADMA and GNSS health by looking up channels and the GNSS status package through bare numeric IDs such as 2529u, 3092u, 3333u and 3342u. Nobody reading the code can tell which error or warning bit each number stands for without a separate channel table, and a wrong or shifted number would go unnoticed. The lookups should name what they check, such as the sticky hardware error, antenna open or short circuit, jammer detection and invalid solution. The behaviour must stay exactly the same. The same cleanup is under way in the related ADMA processing code.

Right now the hardware-state logic works only on magic numbers. DataProcessingADMAHWState sets ADMAHWState to WARNING when channel 2529u equals one, and otherwise to OK. The GNSS branch runs only when the sample contains package 3092u. Inside DataProcessingGNSSHWState, six channels (3333u, 3334u, 3296u, 3300u, 3302u, 3326u) produce ERROR. A further set produces WARNING: 3342u when isDualAntenna is true, plus 3343u, 3346u and 3347u. The logic is sound, but the intent is invisible. A reviewer cannot check that "3342" really is the antenna-gain check that only matters for dual antennas.

The ADMAnet definitions already give these IDs names. I will refer to them through their groups: Error_and_Warning.Error_HW_Sticky, GNSS_Receiver_Status_and_Error.PackageID, and the GNSS_* members such as GNSS_PrimAnt_open, GNSS_Hardware_failure, GNSS_Ant_Gain_out_of_range and GNSS_Solution_invalid. The sibling processing file is getting the same treatment, with Status.Status_Count, INS_Time_UTC.INS_Time_msec and similar names, so this file should match it.

I could add local constants in this class instead. That would create a second source of truth next to the format definitions and defeat the point. Keeping the names tied to the ADMAnet group also makes clear which format the channel belongs to. In the other file the AddOnBraking and AddOnLatDev branches now use their own INS_Time_UTC groups for the same reason.

The main risk is pairing a name with the wrong number. Each symbolic member has to resolve to the exact value it replaces, including the package ID used by ContainsPackage. The types must also still fit the GetChannel and ContainsPackage overloads, since the old literals were uint. I need to check that the referenced members have a compatible type, or the wrong overload could get picked. Neither condition changes: the isDualAntenna guard still applies only to the antenna-gain check, and ERROR still takes precedence over WARNING.

A test should pin the mapping down. For each of the ten GNSS flags and the sticky HW flag, build a sample with only that channel set to one and assert the resulting state. That means ERROR for the six communication flags, and WARNING for jammer, almanac and solution invalid. Antenna gain should give WARNING only when dual antenna is set. A sample without the GNSS status package must leave GNSSHWState untouched. It would also be cheap to assert that the named members equal the previous numeric IDs.